Of the eight "Main Gate Facing" menu items, only East works properly. South East, South West, West, South, North West, North East and North all open the East layout page. When customer details are not yet confirmed, they also send the customer details dialog onward to the East page. Users who pick any other direction never see the layout for the gate they chose. Each item should open its own layout page. When details are unconfirmed, it should first ask for them and then land on the chosen direction's page.

At present every direction handler except East does one thing inside its Try block: it calls MainGateFacingEastToolStripMenuItem_Click with the same sender and arguments. The existing comment describes this as routing through the east handler to share its confirmation check. The east handler checks lCnfrm. If it is empty, it sets Label3 to "1" and shows CusDtl modally. If it is "1", it opens the page. Any other value does nothing. So from South West, for example, an unconfirmed user gets Label3 set to "1", and a confirmed user gets whatever the East branch opens. The direction the user clicked is lost completely.

The cause is the delegation itself. The confirmation logic is worth sharing, but the two pieces of state that depend on the item are hard-wired to East inside that handler: the code written into Label3 before the dialog, and the form opened once confirmed. I will give each handler its own copy of the same three-way check. For unconfirmed, each handler sets its own code and calls CusDtl.ShowDialog. For "1", it calls cls, then closes, shows with Me as owner, and brings to front its own form. Any other value still does nothing. The codes follow menu order: 2 for MDFcngSE, 3 for MDFcngSW, 4 for MDFcngw, 5 for MDFcngS, 6 for MDFcngNW, 7 for MDFcngNE and 8 for MDFcngN. East keeps "1".

A parameterised helper taking a code and a form would remove the repetition. The pattern the code already uses is one self-contained handler per item, though, and East stays as it is. Eight short, parallel blocks match that pattern and keep each item readable on its own. Setting Label3 before ShowDialog matters, because ShowDialog blocks until CusDtl closes. I will also update the east handler's comment. It should say that CusDtl's OK opens the page for whatever code is in Label3, not that no layout page appears on that click. The old comment on South East about routing through East goes, replaced by a note that it mirrors East with its own code and page.

Some things live outside this file. CusDtl's OK handler probably reads Label3 and picks the page from it. I still need to check that it maps 2 through 8 to the matching forms, not only 1. Each of the seven layout forms has to be a working form. MDFcngSE is getting its full layout now, and the others need a look to be sure they exist as more than bare classes. Calling Close and then Show on the default form instance relies on VB recreating it after disposal. East already does this, so I am not changing that behaviour.

Edge cases: lCnfrm values other than "" and "1" still leave every item inert, as before. Each handler keeps its Try/Catch with MsgBox. An exception from CusDtl or from a layout form's Load therefore surfaces as a message box, not as a crash.

A test should start the app and answer CusDtl with a name and a valid birth date. It should then click the South East item and check three things: MDFcngSE is visible with its own title, lCnfrm is "1", and the customer name has reached MDIParent2. Then, with details confirmed, it should close each direction's form in turn, click its item, and assert that the matching form is visible. The test should end with no message boxes raised. That pins down both the unconfirmed path through CusDtl and the direct path for all eight items.